The shared base libraries have been renamed from the DALTATO prefix to SST: the paging types, the integration DTOs and the authorization filter attribute. The budget expected-employee controller still imports the old DALTATO namespaces and decorates its actions with the old DALTATO-named authorization attribute, so it no longer lines up with the libraries it depends on. It should use the SST names while keeping the same behaviour, including the authorization check on every action. Sibling controllers in the Recruitment, WorkFlow and WFAcademic areas need the same update.

The controller imports DALTATOArchitectureBase.Paging and DALTATO.Integration.Dto. It puts DALTATOAuthorizationActionFilterBefore on all five actions: Index, BudgetExpectedEmployeeDetails_Read, both Save overloads and Delete. The libraries now ship under SST names, so these references are stale, and the file probably stops compiling once the old names are gone. Nothing in the controller's logic needs to change. This is purely a matter of references and names.

I could keep the old names alive through using-aliases, or through a thin attribute subclass that carries the old name. That would leave two vocabularies in the codebase, and sibling controllers are being moved to SST directly. A straight rename of the two usings and every attribute occurrence is simpler and matches the rest of the sweep. I need to catch every attribute usage, including the one on Delete that sits below [HttpPost]. The relative order of those two attributes doesn't matter, so I keep it as is. A missed occurrence would break the build rather than fail quietly, which is some comfort. Still, I'll grep the whole project for DALTATO, including any fully qualified uses of the paging types inline. A sibling WorkFlow controller has one of those for PagingResult.

One thing needs a look. At least one sibling file keeps its using of DALTATOWeb.Authorization.Attributes even though its attribute usages are renamed. So the attribute class may still live in that namespace, and I should confirm where SSTAuthorizationActionFilterBefore resolves from. For verification, the solution has to build cleanly. Each action must still run the authorization filter, so an unauthorized request to Index, Save or Delete should still be rejected as before. The Read action should still return null when no numeric budget code is given.